In the vehicle setup code of the `Map` MonoBehaviour, the local variable that holds the course's vehicle data is named exactly like its type, `DT_VehicleData_Info`. Each of the sixteen lines that feed the per-type counts into the name lists therefore reads as if it were reading static members off the type. That makes the block hard to scan and easy to misread during review. I want the local renamed to something clearly distinct from the type. Behaviour, the order of the calls, and the spawned vehicles must stay exactly as they are.

Right now the setup code fetches a `DT_VehicleData_Info` from `CDT_VehicleData_Manager.Instance.GetInfo(LocalInfo.selectCourse)` and stores it in a local that is also called `DT_VehicleData_Info`. C# allows this. Member access on that name resolves to the instance, so `DT_VehicleData_Info.Car`, `.Bus` and the rest read the per-course counts, and the code works. The trouble is only for readers. Sixteen consecutive `AddVehicleList` calls look as if they read static fields of the data type, and anyone checking whether the counts really come from the selected course has to stop and work it out. It also probably gets in the way if someone later needs to name the type on purpose inside the same scope, for example to call a static member on it.

The fix is a plain rename of the local to `vehicleInfo`. It is camelCase, like other locals, and clearly not a type. I considered inlining the `GetInfo` call into each `AddVehicleList` call, but that would query the manager sixteen times and hide the fact that all counts come from one record. I also considered handing the whole info object to a helper that walks the fields. That would move the cyclic name-list logic and the order the comment says matters ("The call order fixes the order in which vehicles are later spawned"), which is more change than this needs. Keeping sixteen explicit calls in the same sequence keeps that order visibly the same.

For edge cases, I have to keep every pairing between name list and field as it is, including the slightly irregular ones: `CampingCarNameList` takes `.Camping`, and the three emergency lists take `.EmergencyAmbulance`, `.EmergencyFireTruck` and `.EmergencyPolice`. One slip here would quietly change the spawn mix. The null behaviour of `GetInfo` does not change. If it returns null, the first member access still throws just as before. The comments about cyclic names and at most one vehicle per track point are left alone.

Nothing else should need to change, since the variable is local to this method. Still, I should make sure no later code in the same method refers to the old local name. If it does, the compiler will now bind that name to the type, and any instance-member access there will fail to build, so the compiler will catch it. A project-wide search for other locals named after their types is worth a look but is outside this task.

A test, or a quick check in the editor, should confirm that for a given `selectCourse` the lists `AddVehicleList` builds are the same before and after: the same names in the same order, and the same total count, with the track-point cap still applied afterwards. Comparing the final spawn list for one or two courses is enough to show the rename changed nothing.